When the background switches to a new map, its vertical scaling is wrong. Unless the sprite is square, the background comes out too tall or too short for the map. It should be sized from the sprite's real height so it fits the map.

When a background object is fitted to the current map, the code reads the SpriteRenderer's sprite bounds. It divides the map's GetWidth() by the sprite width and the map's GetHeight() by the sprite height to build the new localScale. The problem is that the height is taken from bounds.size.x, so both divisors are the sprite's width. The horizontal factor is correct. The vertical factor is only right when the sprite happens to be square. The fix is to read bounds.size.y for the height; everything else in the calculation stays as it is.

The pairing of VerticalScale with the horizontal factor, HorizontalScale with the vertical factor, and the z value taken from this component's own transform rather than gObject's look odd. They still need a separate look rather than being folded in here. A test should use a non-square sprite and check that the resulting y scale tracks the map height divided by the sprite's height.